The weekly random asset change for rival companies is unreliable. When rivals hold similar assets, one rival can be moved twice in a single pass while another is not moved at all. A company that falls in value ends up later in the ranking and gets visited again, and whichever company took its old place is skipped. Every rival other than the player's company should get exactly one change per pass, either a drift or a random event. The player's company must stay untouched, and the ranking must remain sorted afterward.

RandChangeCompanyAss walks CompanyAssestsList by index. For each company that isn't QuestionModel.instance.companyName, it calls AddCompanyAssest with either an event-based amount or a drift of -1.2% to +1.5%. As I understand it, AddCompanyAssest re-sorts the list by assets each time it runs. So after index i is processed, the company at index i may have moved. If it dropped below the companies behind it, they shift up one slot. The loop then steps to i+1 and later reaches the same company again at its new slot, while the one that slid into slot i is never visited. Gains do not have this effect: a company that rises only shifts already-processed entries down into slots the loop has already passed. The per-company read of Assests and CompanyName happens against a list that keeps changing under the index.

The simplest fix is to iterate over a snapshot: copy CompanyAssestsList into a new List before the loop and read each entry's name and assets from the copy. AddCompanyAssest still works by company name against the real list, so sorting and storage stay where they are. The copy holds the pre-pass assets for each company, which is what the percentage should be based on anyway. I considered collecting the deltas first and applying them after the loop. But the snapshot keeps the event and news handling in order with a much smaller edit. Invoking randEv.callback mid-loop could probably still touch the real list, but the snapshot protects the walk from that too.

The test needs to force the bad case: set every rival to the same asset value so any drop pushes a company past its equals. Then run a week and check these things. The player's assets are unchanged. Every rival moved by a nonzero amount. Each move is either within drift bounds or has a matching news entry. The list is still sorted in descending order.